The language-mapping tests do not check what happens when a mapping points at a CMS language that is disabled. A mapped source or target language that the site has switched off should not be offered for a project option. The test file headers also still carry bare item codes like "J5 and J8" where they should say what they cover.

The test sends a GET to the GetSourceTargetLanguage endpoint for the option tpl-1|loc-1, after saving a configuration with property type 4 and a language mapping. The saved mappings probably only cover enabled CMS languages. That means nothing shows whether the endpoint filters out a mapping whose EpiLanguageCode belongs to a disabled language. I want a row for such a language in place before the request. Saving it through the page might be refused or changed by validation, so I put it straight into RWSLanguageMappingConfigurations with TestSite.Execute. It maps 'fi' to 'fr-FR' with IsActive true, so the language being disabled is the only reason it should be dropped. The ConfigurationRefId of 1 probably matches the saved configuration, and I still need to check that.

The test should then assert that neither 'fi' nor 'fr-FR' comes back from that mapping. The exact assertion depends on how the response is checked further down. While I am in these files, I am swapping the header comments that cite "J5 and J8", "J16" and similar codes for plain descriptions of what each file covers.